The battle UI code that fills in gimmick preview and gimmick fix items is inconsistent. In the preview path, each entry of the gimmick type list is cast to int before it is stored in the scriptor and before the picture ID is looked up. The fix path already stores the same kind of entry without a cast. Both paths should read the same way and pass the list value straight through, without redundant conversions, and their behaviour should stay unchanged.

Today the preview setup calls setValue for the base gimmick type with a ScriptorVariableInt built from (int)preview.gimmick_type_list[idx]. It also calls getPictID with the same cast. The fix setup just below passes fix.gimmick_type_list[idx] straight into ScriptorVariableInt, though it still casts once when calling getPictID. So the fix path already proves the element converts to what ScriptorVariableInt accepts. The casts are noise, and they make the two methods look as if they handle different kinds of data. I'll drop the cast from all three spots: both in the preview method and the getPictID call in the fix method. That way both methods use one form.

The one thing to check is that preview.gimmick_type_list has the same element type as fix.gimmick_type_list. It is probably int in both. If either were an enum or a wider type, removing the cast would either not compile or pick a different overload of ScriptorVariableInt or getPictID. So I'll confirm both list declarations and the getPictID signature before changing anything. I won't add a conversion helper, since the cast does nothing here. A test only needs to confirm that the preview and fix items still get the same gimmick type and picture ID values as before for a known index.